Saving an activity period for a PU6 form does not reliably store every field. The insert binds its values under names that do not line up with the placeholders in the insert statement. At least the profession reference, bound as @vellabexProfessionId, looks like it goes to a different name than the statement expects. The other names differ only in letter case. Every field of an activity period, including the profession reference, should be written to the client database exactly as entered. Otherwise saved forms silently lose data or fail to save.

The method that inserts an activity period builds one SQLiteCommand from the insertActivityPeriod text, inside the caller's connection and transaction. It adds about twenty input parameters through BaseDB.CreateInputParameter and calls ExecuteNonQuery. Each value is either the DTO property or DBNull.Value when BaseDTO.IsNullValue says it is empty. The one exception is IsOKRB, which is always bound as 1 or 0. The parameter names are camelCase or mixed case: @pu6AId, @deteFrom, @specialMark1, @vellabexProfessionId and so on.

The binding only works if each name matches a placeholder in the statement text. I need to check insertActivityPeriod, but it probably writes its placeholders in upper case. One of the names then differs from it in spelling as well as case. The clearest mismatch is the VELLABEX profession id. Its placeholder is most likely @PPSPROFESSIONID, not anything derived from "vellabexProfessionId". Case alone may or may not matter to the provider. A different word definitely does, so that value probably never reaches its column. I will copy @DETEFROM with its odd spelling unchanged. The placeholder name just has to match, and renaming the statement is a larger change I don't need.

I could edit the SQL text to use the camelCase names instead. I prefer to fix the binding side. The same kind of alignment is happening across the other DAL classes. The PU6 lookups and deletes, the pack delete, the profession-detail select and the payer update are all having parameter names brought in line with their statements. In those places that sometimes means upper case and sometimes mixed case, whichever the text uses. Keeping the SQL untouched means the schema-facing strings stay as they are. Only the C# names move. So I will write every parameter of this insert in the exact upper-case form the statement uses, not only the broken one. That way nobody has to guess later whether case matters here.

The binding logic itself stays as it is. The DbType of each parameter stays the same. Null handling through BaseDTO.IsNullValue and DBNull.Value is unchanged, and IsOKRB keeps its 1/0 mapping. The PU6 payer id still comes from activityPeriod.PU6.PayerId, so a period without a loaded PU6 behaves exactly as before. I am only changing the strings passed as names. The command, connection and transaction setup do not change.

Other places need a look. The update and select statements for activity periods, if they exist in this class or elsewhere, should get the same check against their SQL text. Any remaining statement that still refers to tblppsreply or ppsstatus-style names should be compared with the current VELLABEX table names. Two such queries in the special-mark lookup are already moving to tblVELLABEXReply. I also want to confirm that no place relies on the old @vellabexProfessionId name by looking it up in command.Parameters.

A test should insert an activity period with every field filled and read the row back. Each column should then equal its input, especially the VELLABEX profession id, the profession and profession detail ids, and both dates. A second case should leave the nullable fields empty and check that they come back NULL. It should also check that IsOKRB round-trips as 0 and 1. Ideally there is a guard that parses placeholders out of insertActivityPeriod and compares them with the parameter names, so a future rename on either side fails fast.